The form designer's snap-to-grid spacing is fixed at 12 pixels and written as a literal in every place that moves, resizes, drops or pastes panels. Changing the grid size means hunting down each copy, and any copy that is missed gives misaligned controls. The grid size should be defined once and used everywhere.

In this panel's mouse-up handling, the Resizing branch truncates Size.Width and Size.Height to multiples of 12. It also truncates Location.X when _direction.W is set and Location.Y when _direction.N is set. The Moving branch snaps both coordinates to 12 before calling Overlap. The same 12 is repeated in the drop and drag code, the paste offset, the question panel resize, and the page-break and row handlers. All of these have to agree, or a panel snapped in one place lands off-grid in another. That is the real risk of scattered literals.

I'll route every site through one shared value, Utils.SnapUnit, rather than adding a per-class constant, since several classes need the identical value. The mouse-location and paste rounding sites divide by 12d today. There I have to cast to double before dividing, or integer division would silently change the rounding. The question panel resize keeps its +6 half-step bias as it is. That bias is tied to 12, so it probably needs a look if the unit ever changes.

A test should check that moving, resizing and dropping still produce multiples of the same unit as before.